In DisplayModeBase, the short loop counters are hard to follow. The name AL is used both for the counters that walk material slots and for the array holding every GameObject found in the scene, and one loop uses AM. Readers mix these up when tracing how materials get reassigned. The counters and the object array should have distinct, self-explanatory names, and behaviour must not change.

Right now several loops in DisplayModeBase fill a fresh Material array, one entry per slot in Renderer.materials or R.materials, and call the index AL, or AM in one case. Later in the same class, AL is also the name of the GameObject array returned by GameObject.FindObjectsOfType, which the foreach over A then walks. Nothing breaks, because each counter is scoped to its for loop. Still, the same two letters mean a slot index in one place and the full list of scene objects in another, so whoever reads the material-assignment code has to keep checking which AL is meant. I'm renaming the slot counters to j and the scene array to All, so each name says what it is. The HeatMap layer loops are getting the same treatment, with Another becoming Layer.

This is only a rename. The bounds stay the same: the counters still run from 0 while below materials.Length. The assignments M[j] = Mat, QM[j] = D.Mat and QM[j] = M are unchanged apart from the index name. I need to check that no j or All already exists in any enclosing scope at these points, because C# rejects a nested local that shadows an outer one. I also need to make sure every use of the old AL array inside the foreach is renamed. There is no new logic to test. The useful check is that the class compiles and that switching display modes still gives every material slot on each renderer the expected material, as it does today.